The zip archive plugin no longer builds against the reworked component context. Config reads, file storage and running actions now sit behind separate parts of the context. Several enum members have been renamed. Media records now name their source "MediaSource", with new source codes. Because of this, the plugin fails to compile. Even if it compiled, it would never match a media record's source, so extracting an archive by media id would quietly do nothing. The plugin should load its output directory, extract archives and resolve media archives exactly as before, using the current context and media conventions.

The plugin reaches into the component context for three things. In `Load` and when creating an archive, it reads the `OutputDirectory` config with `_componentContext.GetConfig(...)` and casts the result to `string?`. Every extract path (by URL, by path, by bytes) calls `_componentContext.ExtractZipInStorgae`. The media lookup runs a database action through `_componentContext.RunAction`. The context now groups these into `Config`, `Storage` and `Actions`. The other plugins being written against it already call `_componentContext.Storage.ReadFileFromInstallation` and `componentContext.Actions.RunAction`, so I follow the same shape here.

Config is the part that needs thought. `Config.GetConfig` is asynchronous and gives back an object rather than a value I can cast. `Load` is a synchronous override, so there I have to block on the result with `GetAwaiter().GetResult()`. In the archive-creation method I use the same form so both reads of `OutputDirectory` stay identical. Awaiting would also be possible there, but that is a separate decision. I also switch from a hard cast to `?.ToString()`. A missing value then stays null and still trips the `string.IsNullOrWhiteSpace` check that sets `loaded = false`. The old cast would probably throw if the provider hands back something other than a plain string.

The renames are mechanical, but they have to be complete. `OutputPathPrefix.TemporaryFilesDirectory` becomes `TemporaryDirectory` in all three prefix checks. The allowed set is still the temporary directory, website root and working directory, and anything else still gives `INVALID_OUTPUT_PATH_PREFIX`. `AttributeCondition.EqualTo` becomes `Equal` in both places the media lookup builds conditions: the `Id` match and the loop over caller-supplied conditions. The non-overwrite write mode passed to extraction becomes `FileWriteMode.Append`, because `Create` is no longer the name used. I still need to confirm what `Append` means for a zip extraction when files already exist, so that "not overwrite" behaves as callers expect.

The media branch is the one that fails silently rather than at compile time. The code reads `media["StorageSource"]` and compares it against `OBROVIK_PLUGIN_STORAGE_BUNNY`, `..._DATABASE` and `..._LOCAL`. Media rows now carry `MediaSource`, with `OBROVIK_PLUGIN_MEDIA_BUNNY`, `OBROVIK_PLUGIN_MEDIA_DATABASE` and `OBROVIK_PLUGIN_MEDIA_FILE`. If only the key were fixed, none of the branches would match. So the key and all three codes change together, and the local case maps to the `FILE` code. Each branch keeps routing the same way: Bunny goes to `ExtractByUrl` using `URL`, database goes to `ExtractByBytes` from the `Data` array, and file goes to `ExtractByPath` using `URL`.

Some things I leave alone. The unchecked cast of `mediaResult.Data` to a list of dictionaries stays, along with the `uint[]` to `byte[]` conversion, the error codes, and the `OutputPathName` subfolder under `zips`. Other callers of the old flat context methods, and anything else still writing or reading `StorageSource`, probably need the same treatment elsewhere. That is worth a search across the project.

Tests should pin down several things. `Load` reports not loaded when `OutputDirectory` is null or blank, and loaded when it is set. Each extract method accepts the three allowed prefixes and rejects any other value. The `OverwriteFiles` flag selects `Overwrite` versus `Append` in the call to storage. For lookup by media id, a stubbed action returns rows with each of the three `MediaSource` codes, and the test checks the request reaches the matching extract method. A row with an unknown source or the old `StorageSource` key should not be routed anywhere.